Several local variables in the highscore screen have vague names. There is a boolean called `bol`, and the decoded server reply is held in `tempString`. Anyone reading the code has to work out what each one holds. The same kind of vague naming shows up in the ad and shooting scripts. I want these locals to have names that say what they mean, such as whether the level has local entries and the text answer from the server. Behaviour must stay exactly the same. This is a readability cleanup only.

In `HighscoreBehaviour`, the loop that fills `_textPlaces`, `_textNames` and `_textScores` keeps the result of `_localEntries.ContainsKey(_currentShownLevel._unityscene)` in a local called `bol`. That name says nothing about what the check is for. I am renaming it to `hasLevel` so the condition `hasLevel && i < ...Count` reads as "this level has local entries and this slot is filled". Further down, the UTF-8 decoding of `hs_get.bytes` goes into `tempString`. That variable is the whole server answer. It is split on `___SETTING___` to get the categories, and when `_matchHighscore` is set it is logged and split on CRLF to read the last three lines for today, week and ever. I am calling it `answer`, which matches the name I am using for the same kind of value in the personal ad providers.

I am not touching `hs_get` in this file, even though it is renamed in the ad scripts. Changing it here would spread into the yield and error handling around it, and that goes past the locals I mean to fix. The renames also must not change the split delimiters, the `RemoveEmptyEntries` options or the `lineSplit.Length-3` indexing. Each of these names is local to its method, so nothing outside needs updating. I should still search the file for any other use of `bol` or `tempString` in the same scopes, to be sure every reference gets renamed.

Because behaviour stays the same, a test only needs to confirm that a canned response still parses into the same six categories and the same match lines. It should also confirm that a level with no local entries still leaves the name and score text for each slot as it was before. Beyond that, a clean compile is the main check.